The menu text-drawing code uses local names that say nothing: "fixfo" for the outline shift and "EXCUSTOMSIZE" for the measured width of "* ". Anyone adjusting the outline or the starred-line alignment has to decode them first. They should be renamed to say what they hold. Rendering must stay exactly the same.

In the menu draw routine, fixfo is set to 1.5 and used as the shadow shift. It builds SCALEOFFSET as (-fixfo, -fixfo) for the first pass and (fixfo, fixfo) for the later black pass. Together with the coloured copy at zero offset, these passes give the text its outline. For starred selections, EXCUSTOMSIZE holds SF.MeasureString("* "), and its X is subtracted from the negative offset so the starred words line up with the unstarred text underneath. The values are fine; only the names are opaque. I'll rename fixfo to OutlineOffset and EXCUSTOMSIZE to StarSize, and update every use.

I'm only renaming locals and leaving SCALECOMP and SCALEOFFSET as they are, so the change stays small. That means no logic, no arithmetic order and no signs change, so the output should be pixel-identical. A screenshot comparison of the menu with each selection active would confirm the outline and the starred-row alignment have not moved. I'm also renaming Temp to Shuffled in the song-shuffle code in the same spirit.